FixedFlexAirConditionRanges.GetItem reaches an indoor unit's catalogue model through the unit's default indexer, written as iu(False). Other code is moving to the explicit iu.Master(False) accessor. This method should use that same accessor, so the range lookup keeps resolving the model consistently.

GetItem(iu) returns Nothing when the unit is missing, when iu(False) is Nothing, or when the unit has no tubing system. Otherwise it works out a blow type and an outdoor key, then calls the three-argument overload with iu(False).Key. In CalculationActualCapacity the same iu(False) pattern is being replaced by iu.Master(False). There, the heating call iu(False)(_ts.UseHeatMax) becomes iu.Master(False).HeatCapacity(_ts.UseHeatMax). So the default-indexer route to the master model is probably being retired or changed on IndoorUnit, and this file has to switch too or it may stop compiling.

I'll swap both uses, the Nothing guard and the key passed on, so that the check and the use read the same model. The behaviour should not change. A test should give a unit with a null master, a unit with no tubing system, and a valid unit. It should confirm Nothing for the first two, and for the valid unit the range matching iu.Master(False).Key with the expected outdoor key.